The update-handling code in the CyvoTor namespace has accumulated clutter: unused and redundant using directives, a folder path rebuilt inline even though it is already held in a variable, and a needlessly indirect way of splitting the version string. Tidy it up so it reads cleanly and builds without unused-import noise, without changing behaviour.

The file imports System.Globalization, System.Net.NetworkInformation and Microsoft.Win32, and re-aliases MessageBox, Environment, File, Path, Directory and DriveInfo to the types that System, System.IO and System.Windows.Forms already bring in. I still need to check that nothing in this file uses CultureInfo, network or registry types, and that no type in CyvoTor.DownloadManager is named File, Path or MessageBox. If one were, dropping the aliases would make the name ambiguous and break the build. In the directory-creation branch, the update folder is built again with Path.Combine(productDataPath, "Update"). I'll pass localFilePath instead, but first I need to confirm it holds exactly that path at that point. If it differs even slightly, the wrong folder gets created.

For the version parsing, version.Split(Convert.ToChar(".")) does a runtime string-to-char conversion where a char literal does the same job, so I use Split('.'). The switch on values.Length sees identical segments. The neighbouring download classes get the same kind of tidy-up. A test should check that the update directory lands at the same location and that version strings with each handled segment count parse as before.